The Rewrite methods on the game state classes (NbState, PentagoState, LinesOfActionState, LinesOfAction7State) name their single source-state parameter "states". The plural misleads readers into thinking a collection is passed. The parameter should get a clear singular name meaning "the state being copied from".

Each Rewrite copies fields from one source state into the current instance. In NbState that means ActivePlayerIndex, LastMove, PieceCount and IsTerminal. It then allocates a 9x9 BRD if needed and Array.Copy's the source board into it. The parameter is called "states" even though it is a single NbState, and the same name appears in the Pentago and both Lines of Action variants. Nothing is broken. It just makes lines like "Array.Copy(states.BRD, this.BRD, states.BRD.Length)" read oddly, and it clashes with the comments about what is shared and what is copied.

I'll rename it to "other" in all four classes so they stay consistent, and leave the bodies and comments untouched. That keeps behaviour identical, including LastMove being shared rather than copied. The parameter is positional, so callers probably need no edits, but a quick search for named-argument uses of "states" is worthwhile. Existing tests should pass unchanged. No new test is needed beyond confirming that Rewrite still produces an independent copy of the board.